The visualizer component that drives script playback keeps its reference to the playback engine in a field called `teg`. The name says nothing about what the field holds. Anyone reading the play, pause, stop and step handlers has to look back at `Start` to see that it is the `ZTvmlengine` component. This is part of a wider clean-up of cryptic names across the project. The field should have a name that says it is the engine. Behaviour must not change: playback, pausing, stopping, stepping, the viewport setup and the data search path should all work exactly as they do now.

Today `vizclass` declares a private `ZTvmlengine teg` and fills it in `Start` with `GetComponent<ZTvmlengine>()`. Everything else in the class goes through that field. `Start` calls `setDataSearchPath`, and `initialize` calls `setPlayerViewPortRect` with the computed offsets and sizes. The line-step path in `Update` calls `stepForwardLine`, but only when `flagplaypause` is 1. The GUI button handlers call `play`, `playScript`, `pause` and `stop`. Nothing is wrong at runtime. The problem is that `teg` is an unclear abbreviation, so each call site reads as an opaque handle instead of the engine it is.

I will call it `engine`. The component type already says "engine", the class holds exactly one of them, and none of its other fields use that word, so the name is unambiguous. A longer name such as `tvmlEngine` would just repeat the type. Keeping the name and adding a comment at the declaration would still leave every call site cryptic, and those call sites are where readers get confused. This matches the renames going in alongside it: `odt` becomes `speechobject` in the TTS voice class, and `counter`, `rgr`, `qs` and similar names in the parser get descriptive names too. Together they make the naming consistent.

The field is private and not serialized in any way the lines suggest. It is assigned in code, not through the inspector, so renaming it should not break any scene or prefab data. I still need to rename every use inside the class: `Start`, `initialize`, the `Update` step branch, both branches of the Play button (the resume path calling `play` and the reload path calling `playScript`), the Pause button and the Stop button. Missing one would be a compile error, not a silent fault, so the compiler catches anything I miss. Other scripts probably find the engine through `GetComponent` on their own rather than through this field, but a project-wide search for `teg` is worth doing to be sure. The flag handling (`flagpause`, `flagplaypause`, `flagstop`, `menuvisible`) and the button geometry stay exactly as they are.

Since this is a pure rename, a test only needs to pin down that behaviour is unchanged. The project should compile. Play from stopped should load and convert the script and start playback. Pause then Play should resume in place without reloading. Stop followed by Play should restart from the beginning. The step key should only step while playing. The player viewport rectangle should come out the same for both wide and tall window aspect ratios.